Three helpers misbehave. Get_CRLF returns a single odd character instead of a carriage return and line feed. ToBytes with Turkish character handling converts the wrong characters once a separator appears. The byte-slice helper fails when the start position lies past the source. All three should give correct results.

Get_CRLF returns (char)3338, which packs 0x0D0A into one character. Anything that appends it gets one wrong character instead of the two-character line break. The fix is to return the string "\r\n". That changes the return type from char to string, so every caller probably needs a look to make sure it still compiles and concatenates as intended.

In ToBytes, the Turkish branch indexes Str[i], the raw input. The input still holds separators, so after the first split the indexes drift. I use SplitChar[i][0] so both branches read the same split piece. In the slice helper, Miktar is cut to Source.Length - Poz. When Poz is past the end, that goes negative and allocating the array throws, so I clamp it at zero with Math.Max and an empty array comes back. Tests should check that ToBytes("ı;A", ';', true) gives 0xFD, 0x41 and that Get_CRLF equals "\r\n".